The TripleDES encrypt/decrypt helper in the encryption tools loses non-ASCII characters. Accented letters and other Unicode text come back after a round trip as question marks or other wrong characters. Any string should encrypt and then decrypt back to exactly the same text.

Right now the encrypt path turns the input string into bytes with ASCIIEncoding, and the decrypt path turns the plaintext bytes back into a string with ASCIIEncoding. ASCII can only represent code points below 128, so every other character becomes '?' before it ever reaches the CryptoStream. The loss happens at encryption time, so decryption cannot recover it. Switching both sides to UTF8Encoding fixes this. Pure ASCII text gives the same bytes under UTF-8, so ciphertext that already exists and holds only ASCII still decrypts to the same result.

Both sides have to change together, or the round trip breaks. The decrypt side trims trailing zero bytes through Trex before decoding. That still works, because UTF-8 never puts a zero byte inside a multibyte character. A test should round-trip strings containing accented letters, non-Latin scripts and characters outside the Basic Multilingual Plane, and should confirm that an existing ASCII ciphertext still decrypts unchanged.